The fall intro camera plays no intro for stages 11 to 16, 18 and 19. Ticking one of those stage flags leaves the camera animator untouched. Each stage flag should fire its matching camera trigger, as the other stages already do, so every level gets its intro shot.

Right now fallCam checks its stage flags one at a time and calls anim.SetTrigger with the matching "CamN" name. The chain covers stage_10 and then jumps straight to stage_17 and stage_20. A comment even says that stages 11 to 16, 18 and 19 fire nothing. The flags exist, so a designer can tick them, but they do nothing. flyCam already fires "Cam11" for stage_11, so the gap is only in this class.

I'm keeping the same style of one if per flag, putting the missing cases in numeric order and dropping the stale comment. Turning this into a loop or a lookup would mean reworking how the flags are declared, which is more than this fix needs. The animator controller probably still needs a check that triggers Cam11 to Cam19 actually exist. The existing test expects a fallCam with only stage_11 set to leave anim.triggers empty. It should now expect exactly "Cam11", matching flyCam, while the stage_4 case stays as it is.